The WinForms UI tests run on whatever thread the xUnit runner gives them. Windows Forms controls, the hypertext view, modal dialogs and the forms timer expect a single-threaded apartment with messages being pumped, and these runner threads probably do not provide that. As a result the verse window, library, bookmark and hypertext tests can fail or hang depending on the runner. I want every one of these UI tests to run its body on a suitable UI thread, with assertion failures reported normally, so the suite passes reliably wherever it runs.

Today each UI test in this class builds its host Form directly inside the [Fact] method and drives the VerseWindow from there. The cases are opening a passage and checking the HypertextBox document text and HistoryData, paging past the last chapter with buttonNextChapter, and adding a bookmark through contextAddBookMark. xUnit calls these methods on runner threads that are probably multithreaded-apartment pool threads. Nothing in the test sets the apartment or starts a message loop.

That is the likely root of the trouble. RichTextBox, the OLE-backed pieces of the hypertext control, common dialogs and ShowDialog all assume an STA thread. The bookmark test is the most sensitive one. It starts a System.Windows.Forms.Timer and then clicks a menu item that opens CreateBookMarkDialog modally. The timer only ticks from the message loop of the thread that created it, and the dialog's modal loop on that same thread is what lets it find the dialog in Application.OpenForms and press buttonAdd. On a thread with the wrong apartment this can break or hang. The other files with UI tests, for library, project, bookmark, cross-reference and hypertext, have the same exposure.

My plan is a small shared helper, UiThread.Run, that takes the test body as an action. It runs the action on a dedicated thread set to STA, joins that thread, and rethrows any exception on the calling thread so xUnit still sees assertion failures. I would rather do this than pull in a package that supplies an STA fact attribute. The helper keeps plain [Fact] attributes, adds no dependency, and puts the threading rule in one place that every UI test file can call. Marking the test assembly or class some other way would not change the thread xUnit actually uses, so that route does not help.

The whole body has to move inside the lambda, not just the assertions. The host form, the window and the timer must be created, used and disposed on the same STA thread, so each using block sits inside the delegate. In the bookmark test the DataAccess lookup and the DeleteBookMark cleanup also stay inside, so they run in order after the dialog closes. In the other files, setup such as temporary file paths, Project records and final cleanup calls like dal.DeleteBookMark moves inside too, so ordering stays the same. Nothing about what each test asserts changes. The bodies are only re-indented inside the lambda.

For edge cases: the helper must keep the original exception rather than a wrapped one, otherwise xUnit would report a confusing failure in place of the real assertion message. It also should not swallow exceptions when the form's Dispose throws after an assertion failure. Static state such as HistoryData.Instance is read on the STA thread now, and I should check whether anything in it assumes the thread that touched it first. If Application.DoEvents is called in the hypertext test, it pumps on the new thread, which is what that test wants.

As for tests, the existing UI tests become the main proof: they should pass under the ordinary runner with no special configuration. It is probably worth a couple of small direct tests of the helper. One would check that Thread.CurrentThread.GetApartmentState() inside the action reports STA. Another would check that an exception thrown inside the action comes back out of Run with the same type and message.